Today, everyone who creates a progress tracker or child node through IProgressNodeBuilder has to pass a weight, even in the common case where every child counts equally. Callers such as the composition engine's encoder end up spelling out a weight of 1. Creating an equally weighted child should not need an explicit weight.

The IProgressNodeBuilder interface declares CreateTracker(double weight) and CreateNode(double weight), and ProgressNode implements both with a required weight. CreateTracker builds a ProgressTracker with that weight and adds it as a child right away at progress 0. CreateNode builds a ProgressNode and adds it to Children. Most callers probably want equal weighting, and the new encoder code still passes 1 for each tracker. I plan to give the parameter a default of 1, both on the interface and on the ProgressNode implementation. In C# the value callers get comes from the static type they call through. If the defaults differed or were missing on one side, a call through the interface and a call through the concrete class could behave differently, so both must say 1.

The change is source-compatible for existing callers that pass a weight. Other implementers of IProgressNodeBuilder, if there are any, still need a look so their defaults match. A test should check that CreateTracker() and CreateNode() with no arguments give a child of weight 1. It should also check that they weigh the same as children created with an explicit 1, whether the call goes through the interface or through ProgressNode.